The test that checks `auth:key:create` prints a usable key swaps `Console.Out` by hand to capture what the command prints. That duplicates output-capture plumbing the test host already offers. The test should capture output the shared way, with its checks unchanged.

Right now the test builds a service provider for `auth:key:create` and saves `Console.Out`. It points output at a `StringWriter`, resolves `ICommand`, runs it, restores the console in a `finally`, and trims the captured text to get the key. `TestHost.RunCommandAsync` already runs a command and returns what it printed, so this hand-rolled redirect is redundant. It is also easy to get subtly wrong when console state is global. I'll call it with the command name and `null` for the second argument. That argument's meaning isn't obvious from here; it is probably optional input and still needs a look. I'll trim the result as before.

The test still needs `ICryptographyService`, so I keep building a provider with the same arguments after running the command. That means the key comes from one provider instance and is checked against another. That is a fair reading of "usable": a printed key should work with a freshly resolved service. The assertions stay as they are. `ValidateKey` must accept the key, and encrypting then decrypting "secret" with it must round-trip.